The DP Release download (Tools > Download > DP Release) has no test that checks what it writes. Operators depend on it to send the depository participant each user's delivery sales, so a client who sells shares converted to delivery has to appear with their back-office ID, DP account number, symbol and quantity. A test should cover this end to end. It should place a delivery sale for a user who has a DP account, run the download for the chosen participant and bank, and confirm the CSV lists that sale.

The admin menu tests already drive screens such as Client Master through the real menu and the dialog boxes they raise. DP Release has no such test, so nothing shows that a sale converted to delivery reaches the release file. I will follow the other tests' pattern. I log in as emp1, add a sell order for token 2885 on exchange 2 (volume 5, price 2400), convert that position to delivery through PositionConversion, and then open the main window.

A user only counts for a participant when they hold an account there. So before running the download I set EMP001's DP record through URL_EDIT_DP, with participant 1 and account 1208160000077777. Then I open frmDownloadDPRelease through Menu. I pick the first DP, choose the bank whose text is "Central DP", tick the date and click download. Answering captures the message box, and I expect "Download Complete". The file should be DPRelease_1_ with today's date in yyyyMMdd form, with a .csv extension, in a Downloads folder under the startup path. The test asserts that one line starts with "EMP001,1208160000077777,RELIANCE,5,". I check only the prefix so that any later columns, such as price or value, can change without breaking the test.

I need to confirm a few things as I write it. Token 2885 should be RELIANCE. The order and conversion field names must match what the server expects. "Central DP" should be in cboBank's items; I use Single, so the test also fails if that name appears more than once. The file name pattern needs to match what the form writes. If the form names the file or orders its columns differently, the form's behaviour is what needs the look, not the test. I close the main window in a Finally block so a failed assertion doesn't leave state behind for the next test.